On the Names form, typing a non-numeric height such as "5ft" and tabbing to weight misbehaves under Mono. The height warning can appear more than once, a weight warning or error may follow, and focus is not reliably returned to the height box. The warning should show once and focus should stay on height.

Today the height Leave handler calls MessageBox.Show and then Main_HgtTextBox.Focus() directly inside Leave. The weight handler does the same. Under Mono, the focus handed back inside Leave carries on to the box being entered, which fires that box's own Leave. So the weight check runs against an empty weight field, which also fails IsNumeric, and shows its warning. When the dialog closes, Mono reactivates the form and raises Leave on the height box again, so the height message repeats. I'll move both checks into a shared warnOnLeave helper in FormBinding. It remembers the box being warned about and ignores further calls until that warning is finished. It also reuses leftForAnother so that the warning only fires when focus moves to another control on the same form. The helper shows the message and then gives focus back through BeginInvoke, once the Leave chain has unwound, and only then clears the guard.

The test opens the Names form, adds a record and types "5ft" into height. It then focuses weight, pumps messages and asserts that height has the focus. Next it calls Activate, as Mono does when the message closes, and pumps again. It asserts that exactly one height message was shown and that no weight message or error message appeared.